The test for the inspection report preview only checks that the preview screen opens after an almost empty walkthrough. It never checks that the report shows what the user entered. I want it to cover real content, such as the building address and a recorded item answer. That way a preview that renders an empty or wrong report no longer passes.

Right now the test starts from StartWalkthrough. It goes back, picks the first recyclerOptions entry, finishes once, taps "Preview report", and only asserts that the last screen starts with the InspectionReportPreviewActivity header with no crash. Because nothing is answered, the preview could be blank and the test would still pass. I want to walk in from Dashboard via "tap title 2", pick the first option, and flip a toggle with "tap firstToggle 1". Then I finish twice, probably because there is a second step or a confirmation before the preview is reachable. That part still needs a check against the real flow.

I keep the existing header and no-crash assertions. I also want to pin down two things from the same page text, after stripping "\r". The first is the building address "Kerkstraat 1", which probably comes from the fixture that AccountWithBuilding creates. The second is the label and value pair "Heating installation serviced" followed by "Not required" on the next line. Matching across the newline ties the answer to its question rather than just finding both strings somewhere on the page. The preview rendering may need work in other files to show these fields.